The view models use inconsistent names for the same injected services. The same platform service appears as wm, PrideriaManager or PlatformService, and navigation appears as wn, PrideriaNavigator or NavigationService. This makes the code hard to read and search. MainViewModel and its siblings should all use one clear, consistent naming.

MainViewModel reads AppVersion and calls ShowNotification through a field called wm. It navigates to LoginViewModel and MenuViewModel through wn. The offline check in the tlsManager status handler also uses wm to show the "NoInternetConnectionString" notice. The login and profile view models do the same work under other names, and the registration view model uses wm and wn too. A reader has to guess that wm, PrideriaManager and PlatformService are probably the same application-level service. I want one vocabulary: applicationManager for notifications, version, network state and DialogManager, and navigationService for navigation.

This is a pure rename. Behaviour stays identical, including Close(this) after the awaited Navigate and the assign-and-test of IsOffline. The fields or properties are probably declared and injected in a shared base or constructor, which still needs a look and must be renamed to match. The whole solution must compile with no leftover references to the old names. Existing tests around notifications and navigation should pass unchanged. Mocks should be wired under the new member names.